When renderers are created with different library choices in one process, only the first renderer overall unpacks its native libraries. A later renderer using the other choice finds nothing extracted and fails to load. Each library choice should unpack its own libraries the first time it is used.

Inside `lock (syncRoot)`, the constructor runs `Interlocked.Increment(ref instanceCount) == 1` to decide whether to extract `libraryFiles` into `libraryFolder`. I think the other library branch probably gates its own extraction on the same `instanceCount`. If so, the counter is shared across both choices. Once one choice has bumped it past 1, a renderer made with the other choice skips `ExtractResource`, and its libraries are never written. The fix I want is a second static counter, `systemInstanceCount`, used only by this branch, so each choice has its own "first instance" test. I also add a comment saying what the two counters track. Resetting or bypassing the shared counter is not enough, because each choice still needs to unpack only once.

Whatever decrements `instanceCount`, probably in `Dispose`, needs a look. It must now decrement the counter that matches the renderer's choice, or the counts will drift. A test should create a renderer with one choice, then one with the other, and check that both sets of files get extracted. It should also check that a second renderer with the same choice does not extract again.